Two editor confirmation prompts, the warning about text builds when text cut-out is on and the warning about scrolling when advanced text fill is on, leave their buttons to whatever the dialog service provides by default. They should always offer both OK and Cancel, with OK as the default. Users need a clear way to back out, and these prompts should match how the other dialogs in the app declare their buttons.

Both confirmation methods call `MessageDialogService.ShowDialog<DefaultButtons>` with only a title (empty) and a message built from the localized message and info strings. They return true when the result equals `DefaultButtons.OK`. Because no buttons are passed, the button set and the default button come from the overload's fallbacks. I probably can't count on those including Cancel, so a prompt meant to ask the user may really only acknowledge. I'll pass `DefaultButtons.OK | DefaultButtons.Cancel` with `DefaultButtons.OK` as the default. I'm combining flags rather than using a combined member like `OKCancel` or `OkCancel` because the other call sites are moving to that form and to consistent `OK` casing. Those combined members look to be on their way out, so I won't rely on them.

The return logic stays the same: only an explicit OK yields true. Cancel, or probably any dismissal that doesn't produce OK, yields false, which is the safe reading for a confirmation. Other callers that still rely on the message-only overload still need a look, since the fallback buttons are unclear. A test should mock the dialog service and check that it receives OK|Cancel with OK as default. It should also check that each method returns true for OK and false for Cancel.